The selection tool's mouse profiles still refer to the old mouse-event and modifier-state members (ButtonDown, ButtonUp, Control, Shift). Every tool is moving to one shared naming for these, with mouse events called MouseDown and MouseUp, so this tool must follow or it falls out of line with the rest. Selecting an entity must keep working as it does now: it fires on press, and on left-button release with no modifier or with the modifier combinations it accepts today.

SelectEntityPressed has one MouseProfile for a button-down where the listed button states are Pressed and Released. SelectEntityReleased has a plain left-button-up MouseProfile plus three ModifierMouseProfile entries over ModifierMouseProfile.AllModifiers, for Control, Shift, and Control | Shift. Other tools name the same things differently: Down/Up in some, Ctrl or LeftShift/RightShift/BothShifts in others. The vocabulary is being unified, so every call site moves to MouseEvent.MouseDown and MouseEvent.MouseUp and to ModifierKeyState.One, Two and Three.

I keep the profile shapes exactly as they are: the same names via nameof, the same button arguments, and the same AllModifiers key set, with three modifier variants. Only the enum members change, so the structure of each tool's press and release handling stays the same.

The edge case I must check is what One, Two and Three mean in the reworked ModifierKeyState. This tool needs them to cover the states it covered before: Control, Shift, and both together. If they mean something else, Ctrl-click and Shift-click releases could silently stop matching. Tools sharing this pattern include the fillet, break-geometry, length-selection and start-element tools, but they map different old states onto One, Two and Three (fillet from Control, Shift and Alt; break-geometry from Pressed, Released and Toggled; start-element from LeftShift, RightShift and BothShifts), so no single meaning matches all of them. Other places that still use the old member names need a look too.

A test should check that a left release with each accepted modifier combination, and with none, still resolves to SelectEntityReleased, and that a press still resolves to SelectEntityPressed.